The sequence image editor and the web team report build their file paths by joining DirAppc, DirSeqs and the web store folder to file names with a hard-coded backslash. These paths only resolve on Windows. On a platform that uses forward slashes, the editor cannot find its transparent placeholder GIFs or its cursor PNGs, and it cannot find stored sequence diagrams. Saving, deleting and checking whether a diagram exists also fail. We want these paths to resolve on non-Windows systems too, and Windows should keep working as it does now.

Right now every file access in the sequence image editor builds its path by joining a folder variable to a name with a backslash. The grab and clear routines use DirAppc & "\1x1-transparent.gif" to create placeholder images when WkgSeqImg or SeqImg is Nothing, and they load "\5x5-transparent.gif" into Pbx_Image. The copy routine reads a stored diagram with GetImageFromDisk(DirSeqs & "\" & Lab_CopiedFilename.Text). The delete routine calls FileExists and then DeleteFile on DirSeqs & "\" & Lab_Ident.Text. The same pattern appears in the form's load code, cursor setup, save, preview and WorkStarted checks. The web contest team report uses it when it reads its HTML templates and when it copies a diagram into WebStoreFolder.

The backslash is the cause. On Windows it is the directory separator. On a Unix-like filesystem it is an ordinary character in a file name, so DirSeqs & "\" & name refers to one odd file sitting next to the directory, not a file inside it. Many of these calls sit inside Try blocks with empty Catch handlers, which hides the failure. For example, the placeholder load in the grab routine quietly gives up, tempimage stays Nothing, and a cancelled grab then leaves no image. The delete just skips the file as though it were not there.

The more idiomatic fix would be Path.Combine or Path.DirectorySeparatorChar. I am choosing to swap the literal for a forward slash instead. Windows file APIs accept "/" as a separator, and so do the ones GDI+ Image.FromFile and FileStream go through, so one literal works on both platforms. The string concatenation also stays the same everywhere, and there are a lot of call sites across several partial class files. Rewriting them all to Path.Combine would touch the same lines for no functional gain. One caveat: if DirAppc or DirSeqs already ends with a separator, the result has a doubled separator, just as it does today. I leave that behaviour as it is.

The change has to be consistent. Every DirAppc, DirSeqs and WebStoreFolder join in the editor partials and in Frm_WebContestTeamReport gets the same treatment. That includes the FileExists checks that decide WorkStarted, because a mismatch there makes the form believe no work exists. The code that fills DirAppc and DirSeqs probably still needs a look, since it may build those folders with backslashes too. Any other forms that join paths the same way should be searched for the "\" literal.

A test should pin down a few things. On a non-Windows run, the editor loads and finds 1x1-transparent.gif, and the eraser and hand cursors load from DirAppc. A saved diagram is written inside DirSeqs rather than beside it. After that save, FileExists reports the diagram as present and the delete routine actually removes it. The web report copies the diagram into WebStoreFolder. On Windows the same steps should behave exactly as before.